Two things go wrong in the office screens. If a feature in development reaches its result panel and the player cancels it there, the feature goes back into the company's available features even when it is already listed, so it can show up twice in the choice list. Separately, the active marketing list shows the wrong variant name for a running campaign, or breaks outright when the campaign type has fewer variants than its index in the list. The cancelled feature should be offered exactly once again, and each running campaign should show the variant that was actually picked.

On feature cancel, UIResult.featureCancel drops the result from FeatureOnProgress, calls featurecancel, and adds the ID back to AvailableFeatures unless containFeature says it is already released. That check ignores whether the ID is still sitting in AvailableFeatures. Feature 10001 is probably never taken out of that list when development starts, so cancelling it at the result appends a second copy. The fix is to also skip the add when AvailableFeatures already contains the ID. Keeping the re-add rather than dropping it still covers the case where the ID really did leave the list. A test starts feature 10001 with the first employee, waits until FeaturePanel2 shows on the HUD, and cancels through UIResult. It then checks that FeatureOnProgress and CompanyFeatures are empty and that 10001 appears exactly once in AvailableFeatures.

The marketing row in UiMarketing2 looks up the variant name as variant[content.Marketingindex] when it should use content.Variant. The existing marketing test never caught this because Flyers is index 0 and the row text was never read. I want to switch the test to Online Ads, index 1. It has a single variant at index 0, so the current code indexes past the end. The variant and marketing index now differ in a way that fails loudly instead of just showing a wrong name.

The test's expectations have to move with it. The progress record becomes marketing 1, variant 0, region 0, and the same holds for the finished MarketingResult. The cost becomes 2000 instead of 500. I also read the row text. Whichever of detailpanel1 or detailpanel2 is active holds the list, and its first row under ActiveMarketing should read "Everyone" in Content/Variant. The rest stays as it is: the CEO is busy and then free again, the game runs on after the window closes, and the final score is positive.